When the game is paused and then resumed, a one-shot sound played through the Android native audio path does not come back: the unpause call pauses the stream again. The time spent paused also seems to count toward the clip's length, so it may be treated as finished too early. Separately, changing the volume for one voice type wrongly changes every native one-shot. Resume should restart the sound and keep its timing correct, and volume changes should affect only sounds of the matching voice type.

Right now OnPause in AndroidAudioOnceAction stores isPause in m_IsPause and then calls AndroidNativeAudio.pause whenever m_AndroidPluginsSoundId is non-zero. The flag is never checked, so a resume also goes out as pause. I'll branch on isPause and call AndroidNativeAudio.resume on the way out of a pause. Elapsed play time is probably measured from m_AfterStartTime against m_AudioLength, so a long pause would eat the clip's length. A new m_PauseTime field will store the moment of each pause. On a true resume, meaning isPause is false and m_IsPause is already true, I add the paused span to m_AfterStartTime. That check stops a stray resume, or a second pause, from moving the start time.

The volume handler currently sets native volume for every action with a non-zero m_AndroidPluginsSoundId, whatever voiceType is passed. Checking voiceType against s_VoiceType first fixes that. A test should hook the log, build an action, send GamePause true and then false, and expect exactly "pause" then "resume". That depends on the native wrapper logging its calls, which I still need to check.